Clan help requests in chat are not recognised as help posts. ChatLine only treats a post as a help request when its type is "clan_help". The chat server sends these posts with type "help", so members see no donate button and no capacity info. Help posts should be recognised and shown as help requests again.

Right now `is_help` compares `_type` against "clan_help", and the header comment documents that same type. A chat-server post for a troop request is probably sent with type "help". If so, `is_help` is false for it, and the row falls into the plain-message branch: the text as written, no donate button, no DonateDialog, no use of current_capacity/capacity. I need to confirm against the server what type string it sends. I could accept both strings, but one name keeps the protocol clear, so I will match "help" only and update the doc comment to say so.

Other readers of the type string, such as code that hides superseded or full requests, or the donation event path, probably key off `is_help`. It is still worth a search for any other literal "clan_help". A test should seed a clan with two members, have one post a help request through a raw chat client, and check that the other member's chat shows a donate button for it.